The accelerometer array proxy still imports the old VEX.Y2008.M09 proxy, while the project now uses the IxreLix proxy. The proxy also lacks the accelerometer gain (range in g) type that the service defines. Clients need both fixed so they build and can exchange the gain setting.

The proxy file for BrideVik.AccelerometerArray imports VEX.Y2008.M09.Proxy. The other services, like the gyro array and the rover drive, now reference IxreLix.Proxy, where FENROTECOperations and Contract.Identifier live. I swap the using directive for IxreLix.Proxy and leave the rest of the file alone. Any identifiers here that are resolved through that namespace still need a look to confirm they exist under IxreLix.Proxy.

The service side now declares a ZalsaTorGain enum with G_15, G_2, G_4 and G_6. The proxy has to carry a matching type so that state and requests using it serialize across the wire. I add the proxy enum with the same member names in the same order. I tag it with a DataContract namespace under the sensorservice.accelerometerarray schema, following how the bumper proxy enum carries its own namespace. That namespace probably has to match whatever the service contract uses, so I still need to check that. A test should round-trip a gain value through the proxy and confirm that every member maps across unchanged.